The test for Custom Mesh Settings stops at a bare Mesher Settings parameter. It never shows the settings reaching a component that actually meshes with them. A regression in how a mesh component reads its Settings input would go unnoticed. The test should feed the same settings (Stitch off, 90 degree Max Angle, 0.5 tolerance) into the Settings input of a real mesh component and confirm two things: the settings arrive intact, and the component still produces its mesh from four points.

Today the test places Custom Mesh Settings with Stitch set to false, 0.5 and 90.0 among its inputs. It wires the output into a standalone Param_MeshParameters added to the document. It then reads back a GH_MeshingParameters and checks JaggedSeams, a GridAngle of pi/2, a Tolerance of 0.5, a RelativeTolerance of 0 and a GridMaxCount of 400. That proves the component builds the right settings. It proves nothing about a consumer, which is the part users rely on.

I want the target to be the Settings input of a real mesh component. ShrinkWrap from the curve library (af684a85-eb3c-4d62-8931-cc2820855100) is a good choice. It takes points and has a settings input, so I place it with four points: the origin plus one step of 2 along each axis. Its Settings input is Params.Input(7). That index is the fragile part, and it needs confirming against the component's parameter layout.

The data on that input probably is not a GH_MeshingParameters. The cast changes to Grasshopper.Rhinoceros.ModelMeshingParameters, and I call ToMeshingParameters(Nothing) to get a MeshingParameters back. The existing assertions then stay as they are. The test should also pin the outcome: ShrinkWrap's first output should be a single mesh, and four corner points should give a mesh with 4 vertices. The test name changes to say the settings reach a mesh component.